Creating a Dokumente control wipes the shared connection string, employee number and temp folder. Any other control or form that already set those values then fails. A freshly constructed control should leave the existing shared settings alone until its own properties are actually assigned.

Right now the constructor copies ConnectionString, Mitarbeiternr and TempFilePath into Globals straight after InitializeComponent. At that point the fields are still unset, so Globals.conn.sConnectionString and Globals.sConnectionString become Nothing, Globals.Mitarbeiternr becomes 0 and Globals.TmpFilepath becomes Nothing. Each new instance, whether from a form's designer code or at runtime, silently resets whatever an earlier control or caller configured. The Try/Catch around the connection assignment hides any error from this.

I'll drop these constructor assignments entirely. I won't try to guard them with checks for empty values, because the constructor never has real values to pass on. Whether each property setter pushes its value into Globals still needs a look. If it does, the setters become the only place these shared values are written. A test should set the shared values, construct a new Dokumente, and check that the values are unchanged. It should then assign the properties as the forms do and confirm the list loads.